Saving or updating a FasTag entry breaks when the tag start digit contains an apostrophe or a backslash. The request body gets mangled and the save fails or stores the wrong value.

There is also a history problem. If an update fails, for example because the server rejects it, the snapshot of the row as it was when editing began is already gone. A retry that succeeds then writes a change-history entry with no old data.

Wanted: these characters in the start digit go through intact on both insert and update. The old-row snapshot should be used up only when an update actually succeeds, so each successful edit still produces at most one history entry.

The save handler builds `jsonData` by gluing field values into a string that uses single quotes as delimiters. For operationType 1 (insert) it carries TagStartDigit, TagVerifiedLength, ICDTagValue, Active, TagLength and FormulaApplied. For operationType 2 (update) it carries the same fields plus an unquoted ID taken from `fasTagId`. `tagStartDigit` goes in raw. A typed `'` closes the string early, and a `\` starts an escape sequence, so the payload reaching `SaveUpdateData` no longer says what the user typed. In the update branch, the code reads `oldfastagData` from localStorage and then removes `FastagOldData` immediately, before `SaveUpdateData` has even run. `SaveChangeHistoryData` is called only when `isSuccess == "success"` and operationType is 2. A failed update therefore throws the snapshot away without using it.

For the quoting, I'll add a small escape function inside the handler and apply it to `tagStartDigit` in both branches. It has to double backslashes first and only then escape single quotes. In the other order, the backslash that was just inserted before a quote would be doubled, which cancels the escape. I'm escaping only the start digit because it is the field this form treats as free text. The others come from radio buttons or are probably numeric. `tagValue` may deserve the same treatment, and I'll check what that input allows. Rewriting the whole thing to build an object and call JSON.stringify would be cleaner. But the server side apparently accepts this single-quoted form, and switching to double-quoted JSON could change how it is parsed. That is a wider change than the bug calls for.

The duplicate check stays as it is. In an update, it still compares the stored TagStartDigit with the raw typed value, both upper-cased and trimmed. That is correct: escaping is only for the wire, not for comparison.

For the snapshot, `oldfastagData` is still read in case 2, but the `localStorage.removeItem('FastagOldData')` call moves next to the `SaveChangeHistoryData` call inside the success-and-update condition. After a failed update the snapshot survives, and a retry logs history against the state from when editing began. Each successful edit still consumes the snapshot once, so the "at most one history entry" property holds. One consequence is that an abandoned failed edit leaves a stale snapshot behind. It is probably overwritten when the next edit starts, but I should confirm where `FastagOldData` is set. The explanatory comment above the update branch currently says the snapshot is read and then removed, so it needs updating to say removal happens after a successful update. Success still resets every form.

Tests should cover several cases. Start digits containing `'`, `\`, and `\'` should each round-trip unchanged on insert and on update. An update with an apostrophe should still skip the duplicate check when the value is unchanged apart from case and surrounding spaces. An update that fails and then succeeds should write exactly one history entry, with the original old data, and leave no `FastagOldData` behind afterwards.